The account-configuration panel for invoice parties still carries logic for many party types that the application no longer handles. These include Acreedores, Arrendatarios, Contratistas, Comunidades and Compras, along with their special labels, account prefixes and purchase VAT list. This dead branching makes the panel harder to read and ties it to types that are being dropped everywhere else. The panel should support only customers and suppliers. Customers keep their fixed account prefixes, and suppliers keep their 400–411 account range and their hidden sales and bank/cash accounts. Everything else should go.

Right now `OpcionesVisualizacion` and the setup code around it branch on a long list of `ServicioClientes.tipoCliente` values. The label text has a special case that swaps the Acreedores description for "Acreedor". The sales-account label reads "Compras" for the Compras type and "Ventas (Honorarios)" otherwise. In the prefix switch, Cliente shares a case with roughly a dozen other types that all pin `ctaCliente.Prefijo` to "430", and only Cliente also sets 436 on `ctaImpagados` and 561 on `ctaProvGastos`. Proveedor shares the 400–411 range with Comunidades. When the VAT combo is loaded, Compras asks `obtenerTiposIva` for the purchase set and every other type gets the default call.

All of this exists to serve party types that are being trimmed out of the product. The companion edits in the same sweep point the same way: the client selector moves from `ClienteGenerico` to `Cliente`, the DOCUMENTO invoice class is dropped, and supplier-specific money-in handling goes away. This suggests that `tipoCliente` is probably shrinking too. If those enum members disappear, this file stops compiling. Even if they stay for a while, the branches only describe behaviour nobody reaches.

I'll collapse the panel to the two types that remain. `descripTipo` becomes `_tipo.ToDescription()` with no exception. The sales-account label becomes the fixed "Cuenta Contable Ventas (Honorarios)". The switch keeps only `Cliente` (430, plus 436 and 561) and `Proveedor` (PrefijoMenor 400, PrefijoMayor 411). The VAT combo always uses the default `obtenerTiposIva` overload.

One alternative would be to keep the cases and guard them behind a check, so the file survives the enum change. That just preserves dead code, and it still breaks the build once the members vanish. Another would be to move the per-type prefixes into a lookup table, but two entries don't justify that. Inside the Cliente case I'll keep the `if (_tipo == Cliente)` around the 436/561 prefixes. It is redundant now that the case holds only Cliente, but it is harmless and keeps the intent explicit. I'll reword its comment, and the Proveedor comment, so neither mentions the removed types.

For edge cases, any value other than Cliente or Proveedor now falls past both cases. I don't know yet what the rest of the switch does for it, so I still need to check that no caller constructs this panel with another type, especially any path that used to open it for Compras or Acreedores. The visibility rules for `ctaVentas` and `ctaBancoCaja` are untouched: both stay hidden only for Proveedor. The `esExpediente` branch before the switch is also left as it is. Callers that passed `TiposIVA.Compras` elsewhere, and any other forms switching on the removed types, probably need the same cleanup, so I'll search the solution for each removed member name.

A test should open the panel as Cliente and check four things: the account label is "Cuenta Contable" followed by the Cliente description, the prefixes are 430, 436 and 561, the sales label is "Ventas (Honorarios)", and the VAT combo holds the default list. Opened as Proveedor, the panel should show `ctaVentas` and `ctaBancoCaja` hidden, a 400–411 range on `ctaCliente`, and no fixed 436/561 prefixes on `ctaImpagados` or `ctaProvGastos`.